The store screen's test fixture gives players no way to leave for the main menu, and the flow test never checks navigation out of the store. A "Back" control should return the player to the "Main menu" scene, and the end-to-end store test should prove it.

The test builds the store UI by hand with Button and Obj helpers: filter buttons wired to the store's OnAllPurchaseButtonPress, OnDecorationButtonPress and OnClothButtonPress handlers, plus popups. Nothing in that tree leads out of the store, so the end-to-end test stops once the modal sheet closes. I want a "Back" object in the fixture carrying a UIButtonLoadScene with sceneToLoad set to "Main menu". That way the fixture uses the project's own scene-loading component rather than a test-only handler that would prove nothing about the real wiring. The exact component name and field still need a check against the project.

In the test, the host has to know about a "Main menu" scene. Registering an empty builder in Host.Scenes under that name is probably enough. I click the object found by GameObject.Find("Back") and wait with Host.RunUntil until Application.loadedLevelName equals "Main menu", with a 5-second limit, because the load may take more than a single step. The existing check that Host.Errors is empty stays last, so any exception thrown during the scene load still fails the test.